When the data-address optimisation hits an error partway through, tags that were already taken out of the data-address area are never written back. Only the tag whose lookup or removal failed should be lost from the run. Today a single failure leaves every earlier tag missing from the re-defined layout. Both optimisation paths (the single-row one and the changed-tag-array one) need to write back every entry that was actually removed, even when the overall result is failure. The entry that failed must not be written back, and that failure must still be reported.

Both routines loop over tags. For each tag they record its data in a temporary table (probably the `DADDR` table of `m_optimizeDataAddressData`, via `tempTagTable` in the first routine) and then remove it from the data-address area. On a failed removal they set `result = false` and break. The write-back that re-stores each `DADDR` row by `TAG_ID` is gated on `result == true`, so one failure discards the write-back for every tag removed before it. That gate is the cause of the data loss. The sort after it already runs either way.

I'll gate the write-back on the `DADDR` table having rows instead of on `result`. Restoring after each removal would be another option, but it would break the point of removing everything before re-laying it out. The table only holds what is recorded in it, so the failed tag has to be taken out of it before the break. Otherwise the write-back would re-store a tag that was never removed, probably duplicating it.

In the first routine that means removing `newRow` on failure. In the second, one tag can contribute several rows from `changedTagArray`. I'll capture the `DADDR` row count before that inner loop and, on failure, remove rows at that index until the count is back to it. I only trust this if rows are appended in order, which I should confirm. `result` still goes false, so callers still see the failure. If the first tag fails, the table is empty and the write-back is skipped.

Tests should make removal fail on a middle tag. They should check that the earlier tags are written back and the failing tag's rows are gone. For the array path, the test should use a tag with several changed rows. The method must still report failure.